The window identifier enum is named inconsistently. In one place a window is referred to by a prefixed constant such as the left-quest or guide ID, and elsewhere the same window appears under a different bare uppercase name. The guide window alone has several spellings. This makes call sites hard to search, easy to get wrong and confusing to read. Every reference to a window should use a single identifier that matches its window class, for example the guide window's ID matching CGuideWindow. This should apply throughout the NPC window and the other places that open, show, hide or look up windows.

Right now CNpcWindow refers to windows through prefixed members: EWINDOW_ID_LEFT_QUEST, EWINDOW_ID_NOTICE, EWINDOW_ID_NONE, EWINDOW_ID_GUIDE and EWINDOW_ID_HEROMENU. Other classes name the same windows differently. CSystemMenuWindow uses LEFT_QUEST, HERO_MENU and GUIDE_TX. CQuestManager uses LEFT_QUEST and GUIDE. CRecvParser_Character uses CREATE, SELECT and REVIVAL. So the guide window has three spellings, depending on which file you open. That is the real problem. Nobody can grep for every place that touches a window, and it is easy to pick the wrong member when writing new code.

I'm going to rename the members after the window class they identify: LeftQuestWindow, NoticeWindow, GuideWindow, HeroMenuWindow, and so on. That ties each ID to the type passed to GetActiveWindow or GetDynamicWindow, which is where the mismatch is most visible. Keeping the old names as aliases would compile, but it would keep the multiple spellings alive, which defeats the point. The "no window" sentinel passed to PopDisplayStack is not a window, so it becomes plain NONE rather than taking a class-style name.

This has to be a sweep across every caller, because each renamed member breaks every old reference at compile time. Besides this file, that includes the system menu, the character receive parser, the quest manager and whatever else uses the enum. Some members are not part of this pass. This file still calls DestroyDynamicWindow with EWINDOW_ID_DIALOGUE, and the system menu still uses LEFT_REMAINDER_SELECTABLE. Those stay as they are for now, and I should look at them later. One thing needs care before collapsing names. GUIDE, GUIDE_TX and EWINDOW_ID_GUIDE should probably all be one underlying value. If any two are actually distinct entries, merging them into GuideWindow would change which window opens. I need to check the enum definition and the window registration table first.

The build is the main check, since any missed reference fails to compile. Beyond that, each renamed member should keep its numeric value, so that window registration, prefabs and any data keyed by the ID still resolve to the same window. A quick run should open the NPC dialogue, the warehouse through the hero menu, the notice and the guide windows, and confirm they behave as before.